PlayerMag reads three per-gun values from the gun table using bare column numbers (30, 17, 31). Nobody can tell which column is which, and a reordered table would break it without any warning. The lookups should name the columns they read so they are readable and easy to maintain.

Right now the setup code in PlayerMag calls DateManager.GetInstance.SomeGunsSomeDate(level, n) with raw indices. It reads 30 for RangeAttenuation, 17 for attenuationDistance and 31 for AttackRangeScaling, then float.Parse's each result. The comment above them explains what the values mean, but the numbers themselves say nothing. A wrong index would also quietly pick up some other column. DateManager probably already has a TagOgGunDate enum listing the gun-table columns, so I'll cast its members to int instead of adding new constants here. I need to check that the enum has RangeAttenuation, AttackDistance and AttackRangeScaling, and that their underlying values are 30, 17 and 31. Otherwise behaviour changes.

Note that attenuationDistance maps to the member named AttackDistance, not a name matching the field. I'm trusting the comment that this column is the gun's range. No other file needs to change. A quick check would load a known gun level and confirm the three parsed floats are the same as before.